In the batch "add goods" grid, the 仓库 (warehouse) column is usually blank or shows the wrong warehouse. The lookup is keyed by the stock row's own ID rather than by the warehouse that row belongs to. The same grid also has no way to add rows for the 调库, 采购订单, 销售订单 and 加工模板 operation types, even though these types are listed as supported operations. Each of those documents needs goods rows filled with the right name, spec, unit, quantities, prices and stock reference, and rows with stock attached need to show their real warehouse.

When the row-filling code reaches the warehouse cell, it takes oNowLib.库存ID, turns it into a string and asks Cache.GetCahceValue for the 仓库存储区域 entry. The comment next to it says the cache is keyed by the stock parameter ID. The warehouse cache resolves its key through CommonFunction.Get_仓库, which looks a warehouse up by 仓库ID. A stock-row ID is not a warehouse ID. Most rows therefore miss and leave 仓库 unset, and some could match an unrelated warehouse whose ID happens to equal the stock ID. The fix is to pass oNowLib.仓库ID and correct the comment. The other place that fills a warehouse name from a stock row is moving to 仓库ID and Get_仓库 as well, so both lookups will agree.

I keep the existing behaviour on a miss, where the 仓库 cell is left alone. I don't invent a default there. The default-warehouse fallback belongs to the caller when no stock row is chosen at all.

The missing operation types are the bigger piece. 调库, 采购订单 and 销售订单 all start by appending a row and writing 商品编号, 名称, 规格 and 借单位 from the o_Goods. I put that shared start into one private helper that adds the row and returns it. Each type then fills only its own cells. 调库 writes the quantity, then the stock row's 批号, 进价, 库存ID into 小库存 and 数量 into 现库存. 采购订单 writes 进价, 实数量 and 总金额 as 进价 times 数量. 销售订单 writes 卖价, 实数量, 实卖价 as 卖价 times 数量, and 小库存 when a stock row is given.

加工模板 is different. Its raw-material rows need everything the general row filler already does, including the warehouse lookup I'm fixing. So that case appends a row and hands it to Add_新行 with a "原料" column suffix. I define that suffix once as a constant rather than scattering the literal.

I could fold all of this into Add_新行 with more switches. That function is already built around one set of stock-document columns, though, and these documents use different price and total cells. Small per-type methods seem clearer to me.

The edge cases come from the nulls. A null o_Goods returns before any row is added, so no empty row is left behind. A null oNowLib in 调库 still leaves a row with goods and quantity but no batch, cost or stock figures. In 销售订单 a null stock row only skips 小库存. The row index after Rows.Add is taken as dgv_Main.NewRowIndex - 2. I still need to confirm that this is exactly the freshly appended row, both when the grid shows a new-row placeholder and when it doesn't. Otherwise the values land on the previous line.

Tests should pin several things. First, a stock row whose 仓库ID exists gets that warehouse's name in 仓库, and an unknown 仓库ID leaves the cell untouched. Second, for each of the four types, one call appends exactly one row, that row is the one filled, and the expected cells hold the computed values; 总金额 and 实卖价 should equal price times quantity. Third, a null o_Goods adds no row.